Setting the Fast DAQ debug variable currently ignores the channel argument. The variable always lands on slot 1, whatever channel the caller asks for, and reading it back also queries slot 1. Callers need the requested channel honoured on both set and get, so each debug channel can be configured independently.

Right now SetFastDAQDebugChannelVariable builds a 0x57 frame with subcommand 0x4E, writes the hard-coded word 1 and then the variable code. The channel parameter is accepted but never written, so every call targets the same slot. The comment even says so. The derived device class overrides the method and repeats the same constant 1. Its getter sends 0xCF/0x4E with the same fixed 1. The fix is to write channel as the first word in all three places.

Word 0 still means the enable/disable mode that SetFastDAQDebugMode uses. So passing channel 0 here now hits that mode rather than a channel. I'll note this in the comment rather than guard against it. I'm not adding a range check, because I don't know the valid channel count. The comments in both files need updating so they stop claiming the argument is dropped. A test should capture the outgoing frame and check that the first word equals the requested channel for both the setter and the getter, for example channel 2.